Interface translation in the module windows is inconsistent. This window collects its own list of translatable controls, and that list differs from the shared rules: number boxes are not skipped, so their current values get stored as if they were interface text. Several other module windows never store their English texts or apply a translation at all. Every module window should save its English designer texts and show the selected language in the same way, so that translators see one consistent set of entries per window.

Right now this window has a private UIControls helper. It walks the top-level controls, expands each TabControl into its pages and their children, and skips combo, text and list boxes, plus user controls inside pages. SaveUILanguage stores every non-empty text, and every TabPage even when its text is empty, under "English". LoadUILanguage returns early for English, otherwise matches stored names and sets non-empty texts. Document already has an ApplyUILanguage that walks the same shape of tree but also leaves out NumericUpDown, so this window's list and the shared one disagree. Number box values probably end up in the English file here.

I would rather not patch the local copy again. Instead I'll move the target collection into Document as a private UITargets and put the shared filter there: combo, text, list, number boxes and TabControls. Then I'll add a Document.SaveUILanguage(moduleId, controls) overload that stores non-empty texts as English. This window becomes two one-line calls inside its existing try blocks. The other module windows that lack translation get the same save-then-apply pair in their load code, inside try/catch that raises through EventCenter.

One behavior shift is that a TabPage with an empty caption is no longer written to the English list, since only non-empty texts are kept. A test should check that number box values are absent from the saved English entries, that labels and tab captions are present, and that a non-English language replaces matched texts while English leaves the designer text alone.